The gacha result screen can throw a KeyNotFoundException when it shows an item whose model was never loaded, for example when the item was not found or its model path did not resolve. When no model is loaded for the item, the screen should skip showing one instead of crashing.

Right now the display code works out model_m_id, using 0 when _item_master_data.ModelID is empty and parsing it otherwise. It then indexes dict_models[model_m_id] directly and activates the model. The comment above that lookup says load_item_model must have added the key. But the same comment admits this only happens when the item was found and, for non-zero IDs, the model path resolved. So a missing item or an unresolved path leaves no entry, and the indexer throws.

I'll use TryGetValue and return early if the key is absent, before current_model is assigned or anything is activated or rotated. I prefer this to patching load_item_model with a placeholder entry. It keeps the fix local, and the rest of the method can't reach a null model. I'll reword the comment so it no longer claims the key is always there. I still need to check whether callers expect current_model to be reset in that case, because the early return leaves its previous value untouched. A test should show that an unresolved model ID returns without an exception, and that a present key still activates the model.